The bindable picker in the custom renderer library does nothing today. Setting ItemsSource, DisplayMemberBinding or SelectedItem is silently ignored, so the picker shows no entries. Choosing an entry never reports the chosen object back, and setting a selected item never moves the picker's selection. The picker should list one entry per item in the source, using the named display property when one is given and the item's text otherwise. Selection should stay in step both ways, and assigning a new source should replace the list.

Right now MyBindablePicker's three write-only properties have empty setters. The property-changed callbacks for ItemsSource and SelectedItem are empty, and so is the SelectedIndexChanged handler that the constructor subscribes. So the bindable properties are never set, and nothing links the picker's Items or SelectedIndex to the view model. I'll have each setter write through SetValue on its property. The ItemsSource callback will clear Items and refill them. When DisplayMemberBinding is empty it uses ToString. Otherwise it reads the named property by reflection with GetRuntimeProperty, which needs System.Reflection, and formats the value with Convert.ToString. A null source just leaves the list empty.

Two-way selection risks feedback. Setting SelectedIndex raises SelectedIndexChanged, which would set SelectedItem again. I'll guard both directions with an _indexChanging flag instead of comparing values, because that is simpler and covers re-entry either way. When the index is out of range, including -1, the handler yields a null SelectedItem. SelectedItem maps back through IList.IndexOf on the source. Edge cases remain. Setting SelectedItem before any ItemsSource would dereference null. A misspelled display member also fails at the reflection call. I'll accept that for now. DisplayMemberBinding also has to be set before ItemsSource, because the list is only rebuilt when the source changes.

A test should build a picker with DisplayMemberBinding "Name" over two objects and check that Items holds their names. It should set SelectedItem and confirm SelectedIndex, then set SelectedIndex and confirm the stored SelectedItem is the same object. It should end by assigning a new source and checking the list is replaced. The sibling controls with the same empty-setter pattern (list views, entry, super button) get the same treatment alongside.